Saturn's meteorites are taken from and returned to the effectStorm pool, which belongs to the storm effect. The two objects end up sharing one pool, so a pooled object of one kind can be reused as the other. Meteorites should have their own pool.

Right now SkillMeteorite, after its fall, the damage check and timeEnd, calls poolManager.effectStorm.Store on itself. Saturn.SpawnMeteorite pulls from effectStorm.New and only instantiates gMeteorite when that returns null. So meteorites go into the storm pool, and New can hand back either a storm effect or a recycled meteorite. Saturn could then place a storm object where a meteorite should be, and storm code could get a meteorite. The fix is to point both ends at a separate meteorite pool on the pool manager. I keep Store and New as they are and only change which pool they use.

Both sides must change together, or objects drain into one pool and are never drawn from it. The pool manager probably needs a meteorite field set up like effectStorm, and that needs a check. I'll also fix the class summary so it names the meteorite pool. A test should spawn meteorites, let them return, spawn again, and confirm the reused objects carry SkillMeteorite and that effectStorm is left untouched.